The upload popup that writes a saved file back to its opener page breaks when the file's ID holds characters such as an apostrophe or ampersand. The ID is pasted raw into the "GetFile.aspx?ID=…" download link and into the script that sets the opener's hidden field, so a value like O'Brien ends the JavaScript string early or mangles the link's query string. Field ids and file names are already encoded there; the ID should be treated the same way, so any ID reaches the opener and the download link unchanged. The twin FileMan page needs the same treatment.

This page builds its output by string concatenation. When a file exists, it renders a list item whose anchor points to GetFile.aspx with `_fileID.ToString()` appended directly after `ID=`. The file name beside it is already passed through `HtmlEncode`. After a save, on both the `DB_Update2` branch and the `dtFile.DB_Update()` branch, it writes a script that sets `opener.document.getElementById(...).value` and the link's `innerHTML`. The hidden field id, the link id and the file name are all run through `JavaScriptStringEncode`, with the name HTML-encoded first. The value assigned, `F_FileID2`, is the one piece dropped in raw between single quotes.

The cause is that inconsistency. The IDs are strings, because `_fileID` can be passed straight to `UrlEncode`, and nothing limits them to safe characters. An apostrophe in `F_FileID2` closes the JavaScript literal. An `&` or `#` in `_fileID` splits or truncates the query string, so GetFile probably gets the wrong ID.

The fix follows what the neighbouring code already does. I wrap `F_FileID2` in `JavaScriptStringEncode` on both save paths, because it sits inside a single-quoted JS string. I use `UrlEncode` on `_fileID` in the href rather than `HtmlEncode`, because the value is a query parameter. For the characters `UrlEncode` produces, the attribute context needs nothing more, so `&O=G` stays literal and separate. I leave the name encoding as it is. Stripping or rejecting odd IDs would change stored data, which I don't want. Unlike the file name, `_fileID` was never HTML-encoded before, so there is nothing to double-encode. I still need to check that GetFile.aspx reads `ID` through the normal query-string API, which decodes it back.

The twin FileMan page has the same weaknesses, and worse ones in its `InitJS` and its file link: there the field ids, the ID and the name are all concatenated raw into `parent.document` calls. It gets the same encoders. The existing test that posts to FileMan with `H=O'Brien_h` should move to `ID=O'Brien` and upload a file named "t27 & co.xls". It should assert that the script contains `'O\u0027Brien_h'`, the value `'O\u0027Brien'`, and an `innerHTML` of `t27 &amp; co.xls`, and that a later GET of FileMan for that ID lists `>t27 &amp; co.xls</a>`. The cleanup must then delete both file names.